In the settings window, if a second dialog is asked for while one is already open, the dialog call throws and the error escapes into whatever triggered it. The second request should simply be skipped, treated as not confirmed, so the settings window keeps working.

Right now `ShowDialogAsync` sets the `XamlRoot` and theme on the `ContentDialog` and awaits `ShowAsync` directly. WinUI allows only one ContentDialog open per window, and a second `ShowAsync` while one is up fails with a `COMException`. Nothing here catches it, so it travels back into the caller. Callers such as the confirm helper just below probably expect a result, not an exception, and an async event handler may have nothing that catches it at all.

I'll catch `COMException` around `ShowAsync`, log the message through `Log.Info`, and return `ContentDialogResult.None`. None already reads as "not confirmed", so the confirm path treats the skipped dialog as declined without any change of its own. The other option would be to queue the dialog until the open one closes. I'm not doing that, because a late confirmation popping up after the context has changed is worse than dropping the request. I'll update the summary comment to describe this behaviour. A test should check that a second call made while a dialog is open returns None and does not throw.